The league selection dialog (DlgLeague) still uses names copied from the language dialog. Its list field is called listLanguageItems even though it holds leagues, and the button that confirms the choice is held in a local called button_app_close, though it saves the selection rather than closing the app. The language dialog has the same misnamed button variable. These names mislead anyone reading or changing the dialogs. The wanted outcome is that identifiers say what they hold, with no change in how either dialog behaves, what it shows, or which resources it loads.

DlgLeague was clearly made by copying the language dialog. It inflates Resource.Layout.dialog_language, finds the list through Resource.Id.listview_dlg_lang_items, and keeps that ListView in a field named listLanguageItems. The list is filled with mLeague from _Main.Ninja.LeagueInfo.Leagues, and the checked position is matched against Config.League. The button found by btn_dlg_lang_item_sel is stored in button_app_close, yet its Click handler is OnSave_Click, which writes mLeague[pos] into Config.League when pos is at least 0. Nothing here closes an app, so both names are wrong.

I will rename the field to listLeagueItems and the local to button_select, and change every use: the FindViewById assignment, Adapter, ItemsCanFocus, ChoiceMode, SetItemChecked, and CheckedItemPosition in OnSave_Click. Renaming the layout and resource IDs as well would be more thorough. But those IDs are shared with the language dialog and live in layout XML, so I am keeping this to C# identifiers and leaving the resource names alone. I will make the same button_select rename in the language dialog, where listLanguageItems is correct and stays. While tidying I will also fix color_vale to color_value in GetItemName in another dialog.

These are compile-time renames only. The main risk is a missed reference, which the compiler will catch because the old field no longer exists. One existing behaviour stays as it is: FindIndex can return -1 and that value still goes to SetItemChecked. No new test is needed. A quick manual check should confirm that each dialog still pre-checks the saved league or language and that pressing the select button saves the choice.